In the skill action classes, local variables have unclear or misleading names: a one-letter `m` for the self-damage object, `OdddCrt` for plain random rolls, `hown` for a rate, and a `HowDam` local that only holds a constant. Rename them to the project's `t`-prefixed style so the code reads clearly, with no change in behaviour.

In Skill_BaiRenZhan_Action the opponent is hit first with tBaseDam. The owner is then hit through a second BaseDam named just `m`, with HowDam set to `how` and Type 2. The one-letter name hides the fact that this is the owner's self-damage. I am renaming it tSelfDam, which matches the t-prefixed locals around it, like tMan and tBaseDam. I leave the order of calls and the Type value exactly as they are.

The same pass covers the sibling skill actions. OdddCrt becomes tOdd, because those rolls are not crit-specific. hown becomes tRate. In WanMeiFanShe I drop the HowDam local, which only held 99999, and return the literal directly, moving its comment next to the return. None of this should change any logic. A test only has to confirm that damage order, amounts and roll thresholds are the same as before.